There are two text box bugs. First, in a single-line box with KeepFocusOnEnter set, pressing Return commits the text. But pressing Escape afterwards still reverts to the text from before the edit, not to what was committed. Escape should only undo changes made since the last Return. Second, auto-indent on a new line picks up the wrong line's indentation when long lines word-wrap.

In the single-line Return branch, the box either releases focus or keeps it, depending on KeepFocusOnEnter. Nothing there refreshes originalText, which Escape probably restores, so the baseline is still whatever it was when editing began. I'll set originalText to the current Text as soon as Return is accepted, before the focus decision, so both paths get the new baseline. A test should type 'b' into "a", press Return, type 'c', press Escape, and expect "ba".

GetCurrentLineIndent takes a line index from GetCurrentLineIndex, which is based on the layout's line metrics. It then uses that index to pick from the text split on \r\n, \n or \r. With word wrapping, one source line can span several layout lines, so the index points at the wrong source line or may run past the end of the split array. Rather than trying to map layout lines back to source lines, I'll count the line breaks that end at or before cursorend and use that count directly. Because the test is Index + Length <= cursorend, a \r\n counts only once the caret is past both characters. A caret at the very start of a line then maps to that line.